The parser code reports progress to the list view with several different names for the same informational message type. Depending on the file, it uses INFO, INFORMATION or Message, and errors are spelled ERROR in some places. This makes it unclear which level a message belongs to, and it stops the message-type enum in the parser interface from being reduced to one consistent set of names. Every informational progress and completion message from the host parsers (WinMSD, Diskpart volumes, cluster info, disk key, cluster resources) should use the single agreed informational type, Information. Their text and behaviour must stay the same.

In this part of the parser, each host-section routine writes two things: a "Parsing … for host …" line when it starts and a "… complete" line when it ends. Both go to the status bar and to the list view. The list-view calls pass ParserEventArgs.MessageTypes.Message as the type. This applies to the WinMSD start message, for both a known host and the "unknown" fallback. It applies to the start messages for cluster info, disk key info and cluster resources. It also applies to the completion messages in the finally blocks of WinMSD, Diskpart_Vols, cluster info, disk key and cluster resources. Those finally blocks run even after an error or empty input, so the completion line is always emitted with this type.

The underlying problem is inconsistency across the project. Other parser files pass INFO, INFORMATION or Message for the same kind of progress note, and ERROR for failures. The enum in SANParserInterface is being consolidated to Information and Error, and those callers are moving to the new names. Once that happens, Message probably stops existing as a member, so this file would no longer build. Even if it did build, it would report at a level that no longer matches the rest of the parser.

I could keep Message as an alias inside the enum so this file compiles untouched. That would preserve exactly the ambiguity the consolidation is meant to remove. Every handler that switches on the type would have to treat two names as one, and new code could keep picking either. I also considered mapping these lines to a different level. Their meaning is plainly informational: start and completion notices, including the "complete" lines emitted from finally blocks. So Information is the right target and nothing else is. The change is a straight substitution of the type argument.

Several things should stay exactly as they are. The message text is unchanged, including the "unknown" host fallback in the WinMSD and Diskpart_Vols completion lines. The WriteToStatusBar calls, the COLLECTIONPATH argument and the control flow also stay the same. The finally blocks still report completion unconditionally, and I'm not changing what they say. Some strings differ slightly between the status bar and the list view, such as "Cluster Resources info" versus "Cluster Resources Info". I'll leave that wording alone because this is a type-only change. I should still check whether this file has catch blocks or other calls that pass an old name such as ERROR, and whether they need the same treatment.

Beyond this file, the remaining parser partials still need a check for leftover INFO, INFORMATION, Message or ERROR usages. Some of them are also moving from the Valnotix namespace to Magellan. Any subscriber to the list-view event that colours, filters or counts by message type probably needs a look too. If it compared against the old names, informational rows could fall through to a default branch after the rename.

A test should capture the events raised by WriteToListView while each of these routines runs. It should assert that the start and completion messages arrive with the Information type and unchanged text. It should cover the null-host path for WinMSD and an empty or failing input, so that the finally-block completion message is shown to still appear with Information. Beyond that, the build succeeding against the consolidated enum is the main guard.